The cash display in the game bar can't be clicked today. Players expect clicking their money to take them to loans, but the loan dialog has to be reached some other way. Clicking the cash should open the loan dialog, unless a message or dialog is already front and centre. The cash should also appear correctly as soon as a game is set up, not only once frames start running.

MoneyIndicator currently does all its work in Update. When a current game exists, it reads backbone.currentGame.money, writes it through SS("&$>" + money), and turns the text NEGATIVE_COLOR when money is below zero. Otherwise it uses NORMAL_COLOR. It then hides the change readout once changeShownUntil has passed. There is no click handling, so the indicator can't open the loan dialog. The figure only refreshes per frame, so at game setup it can show stale text until Update runs.

I'm pulling the display code into a private ShowMoney that Update calls. I'm also adding a public Init, probably to be called from Money.Init, so the figure is right at setup the same way SpeedControls.Init shows its date. For clicks, I'll get the tk2dUIItem lazily, matching the other cached component getters. In Start I subscribe OnClick to open backbone.gameGUI.loanDialog.AnimateIn(), but only when IsMessageOrDialogFrontAndCenter() is false, so a click can't stack the loan dialog over a message or another dialog. The prefab still needs a tk2dUIItem and collider on the indicator, and whatever runs Init at setup needs checking. Tests should cover two things. Clicking the cash during play should open the loan dialog, and clicking while a message shows should not. A negative balance should also show in the negative colour right after setup.